The two enums used in the storage device query have names that don't match what they represent. ShareFlags holds STORAGE_PROPERTY_ID values, and AccessMode holds STORAGE_QUERY_TYPE values. These misleading names make the interop code confusing to read and maintain. They should be renamed to reflect the native types they mirror.

Right now the nested enum ShareFlags carries only StorageDeviceProperty = 0, and AccessMode carries only PropertyStandardQuery = 0. Their doc comments already say they are STORAGE_PROPERTY_ID and STORAGE_QUERY_TYPE, but the names suggest file-sharing and access flags. The DeviceQuery struct types its PropertyId and QueryType fields with them. I'll rename them to StoragePropertyId and StorageQueryType, matching the comments. Renaming is better than adding comments or aliases: the comments are already there, and the names themselves are what mislead.

This is purely a rename. The underlying values, the field order and the marshalling attributes stay the same, so DeviceQuery's layout and the size from Marshal.SizeOf should not change. I also have to update the call site that assigns default(ShareFlags) and default(AccessMode), and probably search for other references. A test can pin down that the defaults are still 0 and the struct size is unchanged.